The save/load round-trip test covers only one colour encoding. It should also prove that a drawing saved and reloaded with colours stored as ARGB values comes back intact. The zip save test should show that a tmp.zip left behind by an earlier failed save does not break a new save, because such files stay on disk after a crash.

The round-trip test now calls Save(file) and Load(file) with their defaults. I take the default path to write colours as Win32 values, so the other colour format is never exercised. Save and Load apparently accept a second boolean, which I pass as false, and a third that selects ARGB. I turn the Fact into a Theory over isArgb, with cases false and true, and pass the flag to both calls. Save and load must use the same setting, or the comparison means nothing. The assertion stays the same: T3Describe of the saved drawing must equal T3Describe of the loaded one.

For the zip test, the existing code probably writes through an intermediate tmp.zip next to the target. A stale tmp.zip from an interrupted save could then make SaveZip fail. I seed that file with junk beside the old drawing.zip, so the test pins down that SaveZip overwrites both files and that the reload still matches the original drawing.